When tatamiConfig.ini exists but cannot be read (for example, another program holds it locked), starting the game should not fail. It should simply ignore the file and start with the default settings, the same as for a file with bad lines.

At startup the loader checks File.Exists on ConfigFileName. It then reads the file with ReadAllLines inside a try block, into iniLines, which starts as null. If the read throws, the handler probably swallows the error, and iniLines stays null. The line parsing that follows then most likely dereferences null. The comment promises that defaults stay in place for bad lines, unknown keys and unparsable values, but an unreadable file is not covered. The same path is probably reached if the file disappears between the existence check and the read.

I could add a null check or return from the catch block. Starting iniLines as an empty array is simpler: the parsing loop just runs zero times, and every failure ends up in the same "defaults stay" state. I'll extend the comment to say so. The test writes LEVEL=2 and holds the file open with FileShare.None while GameForm starts. It asserts that LevelLbl still shows "Livello 1", so the game starts and the setting was not applied. It deletes the file in a finally block.